On the 2026 salary details screen, an employee whose user opens the regime list and picks "Yes" (the old regime) is not reliably taxed on the old-regime slabs when the salary is saved under Mono. For 15,00,000 of salary the saved record should show tax of 2,47,500, 2,57,400 after the 4% cess, and the 115BAC flag as "N". Choosing from the open list must count the same as any other way of choosing, or the return is wrong.

The regime choice lives in CmbIsNewResimeNoYes. When the list is open and an item is clicked, Mono moves the combo's selection before it raises the change notification. The screen's handling of that choice probably assumes the two happen in the usual order, or listens for an event Mono does not fire at that moment. The likely result is that the old regime is never recorded, and the save through ToolStripButton3_Click still computes on the new-regime basis. I still need to check exactly which handler reads the combo and when. The fix belongs in that handling. Changing how the test selects the item would hide the problem, because picking with the list closed does not follow the path a real user takes.

The test should reproduce that path. It creates an employee, picks them through Button3, enters 1500000 in TxtFld1a, sets DroppedDown to true, and only then selects "Yes" by FindStringExact. It then saves and reads the EmployeeSalaryDetails row for FinYear 2026. The figures to pin are fld12 at 247,500 (12,500 + 1,00,000 + 30% of 4,50,000 after the 50,000 deduction), fld15 at 257,400 with the 4% cess, and regime115BAC as "N". Any dialog text collected along the way goes into the failure message, so an unexpected prompt is easy to spot. The Form 27D quarter list has the same open-list pattern and probably needs the same kind of attention.